The binary persistence reader has no way to read back a CultureInfo value. A persisted culture, including its custom number grouping, negative-number and currency settings, cannot be restored from a stream. Objects that save culture-dependent formatting therefore lose those settings when loaded.

The binary reader in PersistBinaryRead has overloads for primitives, strings and DateTime, which it rebuilds from ticks and kind. It has none for CultureInfo, yet the reader interface now declares bool Read(string propertyName, ref CultureInfo value). So this class has to provide it. I build it from the existing overloads instead of reading raw bytes, so it stays consistent with however strings and ints are encoded. The order is the culture name, then NumberGroupSeparator, NumberNegativePattern, CurrencySymbol and CurrencyNegativePattern. The binary writer probably needs a matching Write in exactly that order. I still need to check that.

A null name means no culture was saved. In that case I set value to null, return true and read nothing more. Otherwise I create new CultureInfo(name), which gives a writable instance, and apply the overrides. A test should round-trip a culture with changed separator, symbol and patterns, and also a null culture, then check that later values in the stream still read correctly.